Several test classes repeat the same steps to copy the running game's saved PlayerPrefs into a fresh data folder for a restarted host. Two classes also keep identical private helpers that capture console output. This duplication should live in one shared place so tests stay short and consistent.

In AdTests, the restart check currently builds its copy by hand. It calls GameRun.NewDataPath, creates the directory, and copies PlayerPrefs.json from GameRun.DataPath into it before passing the path to GameRun.RunHost. BootTests repeats the same three lines. Any change to what a restarted host needs, such as a second saved file, would have to be made in every such test. I'll add a CopyData helper on GameRun that does exactly those steps and returns the new folder. Each call site then becomes one line, and the path it hands to RunHost is the same as before.

ShopSettingsTests and PlatformTests each carry the same private Log helper, which swaps Console.Out for a StringWriter and restores it in a finally block. That helper moves onto GameRun as a public method, and both classes call GameRun.Log instead. The existing assertions, including the restart-time match on timeLabel and outputPropNode status, should still pass unchanged. That is the check that the refactor kept the behaviour.